While the level button holder is snapping back to rest, a mouse press or drag still starts a new swipe. This fights the snap and makes the holder jump. Input should be ignored until the snap finishes, so swiping between level pages stays smooth and predictable.

In Update, the swipe branch runs whenever Input.GetMouseButton(0) is true. The else branch runs every frame the button is up. It computes totalDifference between levelButtonHolder's x position and buttonHolderStartPosition.x, and it does snap handling guarded by !this.isMoving. So while isMoving is true, a held button still goes into the swiping path and can reset the swipe start and move the holder during an active snap. That is the source of the jitter. The simplest fix is to add !this.isMoving to the press condition. Then a press during a snap drops into the else branch, and the motion there keeps running until isMoving clears. After that, the still-held button begins a fresh swipe.

Edge cases: a press that starts mid-snap should only begin swiping once the snap ends. The swipe start point probably gets taken at that moment, because isSwiping is checked inside the press branch. That is worth confirming. The comment on the release branch needs updating to say it now also runs during a snap. A test should hold the mouse during a snap and check that the holder follows only the snap until it ends, and that dragging works again afterwards.